After an entry is picked from one of the account, project or site drop-downs on the double-entry (Excel) form, the box shows the wrong text. It seems to show a generic object description instead of the account, project or site name. The same thing happens on the contract, VAT, journal and other entry forms. Users cannot confirm what they picked, and the text can look broken. After a selection, every one of these combos should show the same caption the user saw in its list. The stored selected value should not change.

Each SelectionChangeCommitted handler on this form does two things. It copies SelectedValue into a module variable such as C_contoCp, C_ProgettoF, C_Progetto, C_Sede, C_SedeAmmF or C_SedeAmm. It then writes SelectedItem.ToString back into the combo's Text. When the combo is bound through DataSource with DisplayMember and ValueMember, SelectedItem is the bound row object and not a string. That object's ToString probably returns a type name such as a DataRowView description rather than the display column. That accounts for the odd text. The value assignment does not depend on ToString, so the ids in C_Progetto and the others are probably still correct. Only the visible text is wrong.

The fix I want is the control's own GetItemText on SelectedItem. It honours DisplayMember and any formatting, and it falls back to ToString for items that are not bound. I could read the display column by name from the row instead, but that would tie each handler to a column name and a row type. GetItemText stays generic and keeps the Text assignment identical across every combo. Setting Text at all still seems worth keeping, because other handlers on these forms also write Text directly, for example from CaricaValore.

On edge cases: most handlers return early when SelectedValue is Nothing, but the DcBitemCp handler has no such guard and, according to its own comment, no error trap. GetItemText with a Nothing item should give an empty string instead of throwing where ToString would. That is a small robustness gain, and I should still confirm it on the framework in use. Combos filled with plain strings should show exactly what they showed before.

The same pattern appears in I_Contratto, I_PD, I_Iva, S_Partita_doppia_Dare and other forms, including currency and cash/bank account combos. All of them need the same substitution, and a project-wide search for SelectedItem.ToString should catch any left over. A test should bind a combo to a DataTable with separate display and value columns and commit a selection. It should then assert that Text equals the display column and that the stored variable equals the value column.